The shared visualisation API has been renamed to descriptive names. The client data's paint surface, the global drawing object and many helper routines on Visuelembase now carry new names, and the other generated element classes already use them. The frame element class still calls the old members: ClientData.Proxy, GlobalData.Renderer, and the helpers TextsChecksum, AdjustForLineWidth, TextLength and their neighbours. It therefore no longer lines up with the rest of the project. I want the frame element to use the current names so the element library builds as a whole. Checksum, painting, tooltip, layout and hit-testing must behave exactly as before.

The frame element reaches shared services in three ways. The first is this.ClientData.Proxy, a paint target handed to every draw call. The second is this.ClientData.GlobalData.Renderer, which handles visibility tests, DrawFrame, DrawRectangle, DrawText, DrawLabel, EndBackground, ToParentRect and ToDeviceRect. The third is a set of helpers on context.Visuelembase, used for text checksums, line-width adjustment, text length, display and tooltip text, error drawing, path matching and input registration. Around these calls sit the 32-bit masks on checksums and colours, the SelectedIndex bounds checks and the static/dynamic paint-flag tests. None of that logic needs to change.

The problem is the names, not the behaviour. In the sibling element classes the same members now go by descriptive names. ClientData.ca.cc has become ElementList.Items and GlobalData.ahg has become DrawingContext. On Visuelembase, Cg is now ComputeQuadBounds, Bu is InflateBox, Cd is IntersectRectangles and Ca is RectanglesEqual. So the drawing object this file calls Renderer is probably the one now exposed as DrawingContext. The paint target it calls Proxy is probably now ClientData.PaintBuffer. Every call site in this file has to follow, or the file will not build against the renamed API.

The mapping needs care because several new names read quite differently from the old ones. TextsChecksum becomes ComputeChecksum and AdjustForLineWidth becomes InflateCorners. TextLength and GetDisplayText become GetStringLength and ResolveElementText. ToRectangle becomes ComputeQuadBounds, which matches how the siblings turn a region into a rectangle. ToDeviceRect becomes DrawingContext.CloneRegion. DrawErrorState becomes SetElementText and GetTooltipText becomes ResolveDisplayText. IsPathMatch becomes AreCoordinatesEqual and RegisterInputTarget becomes CalculateElementBounds. I plan to check each pairing against the member signatures and argument order before editing. Names like SetElementText for the error overlay, or CalculateElementBounds returning the value that is masked into result, are unclear enough that I want the parameter lists to confirm they are the same routines. Argument lists stay exactly as they are, so a wrong pairing would probably show up as a type mismatch rather than pass silently.

I am renaming call sites rather than keeping the old names alive, for example through forwarding members or a local alias for Renderer. The siblings have already moved to the new names directly. Keeping two names for one member would only leave this file out of step with the rest. The change is purely mechanical. Paint still assigns proxy twice in the invisible-branch path, and I leave that as it is instead of tidying it, so this edit stays a rename only. The comment in the tooltip method still mentions GetTooltipText. Since it describes the call, I should probably update its wording too, or at least note that it is stale.

Other files probably still reference ClientData.Proxy or GlobalData.Renderer. Before building, I will search the rest of the element library for any remaining uses of the old names.

A test should pin down that behaviour is identical. The frame's ComputeChecksum should still be combined from the text checksum and the base checksum, each masked to 32 bits, with DynamicTexts possibly null. Paint at the frame's own level should still draw only the inflated border when the clip rectangle is visible. With scrolling enabled and both axes present, the bar rectangle and both bars should still be drawn. The error overlay should still appear only for a nonzero code with bit 31 clear. The tooltip should still be replaced by any nonzero error code. Hit-testing should still register the surrounding rectangle rather than Region. Comparing painted output and update rectangles before and after the edit for a frame with and without a selected child would cover most of this.